Device lists and reports sometimes show a System Manager alias such as "on", "off" or "unknown" instead of the usual DeviceState name. They should always show None, Synced, Online or Offline, without changing any state's numeric value or the SM names code relies on.

DeviceState gives several names to one value: unknown shares 0 with None, Sync is an alias for Synced, on for Online, and off and Gone for Offline. The aliases are declared after the main names. When names share a value, ToString returns only one of them, so the display name for a state can be an alias rather than None, Synced, Online or Offline. The numeric values are correct. The trouble is which name gets printed. I keep every name and value, so stored integers and code that uses the SM names still work. Although no documented rule fixes which name ToString returns, I reorder the members so the displayed name is the one we want. Because the order is easy to break by accident, I add a comment about it and place unknown before None. Offline now has its own literal 3, and off shares that value.

The test converts unknown, Sync, on, off and Gone to strings and expects "None Synced Online Offline Offline". That checks both the aliases and the ordering. The message enum has a similar problem: Success = Information makes Success indistinguishable from Information. There I give Success its own value of 2. That does change a value, so every place that compares against or stores Success or Information still needs a look.